Pressing a safe keypad button before the divorce article has been read should play the refusal cutscene, but in this early-press branch it does not play. The pre-research press needs to play that cutscene directly after its sound node, and to log rather than fail when the sequence is unassigned.

In the else branch, the handler calls point_c6f39708 and then stops. The comment claims the "PressButtonEarly" proxy plays the refusal cutscene through its right end, point_f61208e0, but the branch never reaches that point. So the early-press refusal line never plays. The other keypad handlers in the generated code need the same treatment. There, each early-press branch calls its sound start point and then should play sceneVar_Paris_AlfonseCarolineRoom_TalkMalachi_SafeInset_PressNumberBeforeResearch.

I'd rather play the sequence inline than try to route through point_f61208e0. Routing that way hides the behaviour behind a proxy whose wiring is unclear. It also keeps this handler consistent with the others. The node call stays first, so its effect is in place even when the sequence is missing. The null case logs "Play Sequence: null sequence" instead of throwing, and I'll rewrite the comment to match. A test should press a digit before research and check that the node runs and the sequence plays, and that a null sequence only logs.